Two web job tests are out of step with behaviour we want pinned down. The change-log search has no check for a site whose changelog.json was never written; it should list no versions and not fail. The BasicInfo test still sends the login back to "/Trees/index" and expects "Trees"; it should use the lowercase "/trees/index" and expect "trees".

Today ChangeLogListsTheVersionsWithTheSearchedChange always writes Files/ChangeLog/changelog.json with two versions, 4.1 and 4.2, before it searches. So the case where the file is missing, as on a new install, goes untested. I add a trailing `written` parameter that defaults to true, so the existing InlineData rows keep working. One new row, (null, "", false), skips writing the file. It expects no versions and no error. A separate test method would copy all the setup, so I extend the existing one. Whether the job really copes with the missing file, or needs a guard, still needs a look at the job code.

In BasicInfoSendsTheLoginBackOnlyToAKnownPage, the known-page row moves to lowercase. It now uses "/trees/index" and expects a redirect to "trees". This probably matches lowercase routes used elsewhere, such as "/reports/renderchartfromsource". Whether the redirect check matches case-sensitively still needs checking. The null row and the "/elsewhere/x" row, which falls back to BasicInfo, stay as they are.